When the client grid has no rows, the "add contractor" button stays disabled, so a user with the right to edit clients cannot add the first client. Adding should depend only on that right, not on whether rows exist. The other buttons keep their current behaviour.

The enabling method takes bValue. In the branch for no rows, it sets every action button's Enabled to false, and that includes bBtnDodajKontrahenta. This means an empty list locks out adding, even for users who hold "AukKlienciE". Edit, both blacklist buttons and delete do need a selected row, so disabling them there makes sense. Add does not need a row. The cause is only that add was grouped with the row-dependent buttons.

In that branch I'll set bBtnDodajKontrahenta.Enabled from Utils.SprawdzDostepDoFunkcji("AukKlienciE"), the same right check that already gates add. I won't force it to true, because the rights gate must still apply. I'll also update the summary to say add needs only the rights check. A test should cover an empty grid: add is enabled with the right, disabled without it, and edit, blacklist and delete stay disabled either way. The branch where rows are present probably needs a look to confirm add is gated the same way there.